Several test classes each repeat their own code for saving a template file and for opening the print dialog of a selected template, and they do it slightly differently. The tests should share one way of doing both, so the tests stay consistent and a change in the dialog only needs fixing once.

In `WithPrintDialog`, the render tests select the "Schild" item and click `cmdPrint`. They then read the private `m_PrintDlg` field off `TSMain` by reflection and take `Controls(0)` as the `TSAusgabe`. Other test classes find the dialog through `Application.OpenForms` instead. `PrintTests` already has a private `Drucken` that selects a template, clicks print and returns the `TSAusgabe`. I'll make it `Friend` and call it from here. That drops the reflection on `m_PrintDlg` and the assumption that the control sits at index 0. The other callers move to it too. `TemplateListTests.SaveTemplate` gains an overload that takes a `SerienDruckDokument`, and that replaces the local file-writing helpers.

Without the dialog reference, cleanup in `Finally` uses `ta.ParentForm.Close()`. This does not need the `TSAusgabe` to sit directly on the dialog form. If it were nested in another container, `ParentForm` would probably still resolve the form, but that is worth a quick check. The existing render tests should pass unchanged.